We have no test that a sensor setting edited on the screen is stored and handed back to the sensor when it is opened again. The fake sensor used by the UI model tests exposes no global settings. Its test view also refuses the numeric value editor. That leaves the whole round trip unchecked: a user edits a value such as an input offset in dB, the sensor is closed, and the same sensor is reopened. We want the test doubles to support this flow. We also want a test proving the edited value reaches the sensor, shows in the display value, and is restored on reopen with nothing logged.

Today TestSensor is a power meter with one mode and one reading in watts. Its GlobalConfigs is an empty array assigned once at construction, so a sensor model built from it has no configurations to show or edit. TestView throws NotSupportedException from ShowNumericValueEditor. So even with a setting present, any EditConfig call through the view would fail. The gap is in the test doubles, not in product code. Nothing here can exercise saving and restoring a setting.

I want one setting that lives in the sensor itself. A numeric ranged setting is the simplest. I'll add a small RangedConfig subclass for an input offset from -10 to 10 dB. It allows fractions, with ID "Configuration.InputOffset". It doesn't invalidate the device and is not a persistent config, so the value should be one the sensor model probably saves itself rather than the device. That is exactly the path the new test checks. Its ValueInternal is a plain auto-property, OnUpdated does nothing, and it gets its own AsyncLock. That is all the base class needs, as far as I can tell from its abstract members.

TestSensor keeps the instance in a public readonly field, OffsetConfig, so the test can read the value straight off the sensor. GlobalConfigs turns into an expression-bodied property that wraps that field in a new array. A new array on every call is fine, because it always holds the same Offset object. I keep it a field rather than creating a fresh Offset per access, because the value must survive between the model's write and the test's read. GlobalConfigsPnP and GlobalDeviceFunctions stay empty.

On the view side I'll follow the pattern already used for SavePreset, UnitSelection and LoggingOptions. I'll add a public delegate, NumericValue, taking INumericValueEditorModel and returning bool, and have ShowNumericValueEditor return Task.FromResult of it. A test can then type "2.5" into the editor and confirm with editor.IsValid, just as a user would. If a test never sets the delegate, calling it throws a null reference instead of NotSupportedException. That is acceptable in a test double, but it is worth knowing.

Adding a setting to TestSensor changes every existing test that builds a model from it: the configuration list now has one entry. I should check the other tests in this area for assumptions about empty configurations or about stored data. Also, if the stored offset from one test leaked into another through shared storage, the results would differ. TempSystemData probably isolates that, but I should confirm.

The test must pin down several things. Editing through the view sets sensor.OffsetConfig.Value to exactly 2.5m, and the configuration's DisplayValue contains "2.5". After closing the sensor against the session model, a freshly created sensor with the same identifier gets 2.5m back when its model is created. storage.Logged stays empty, so no error was reported along the way. The bounds -10 and 10 are a natural next check, to show a value outside them is rejected by IsValid, but the round trip is the point here.